The x64 project test only confirms that `_Main` saves and restores rsi. It never checks that generated 64-bit code uses the x64-only extended registers when evaluating expressions. We need a test whose program forces that, so a regression that falls back to 32-bit-only register use, or that mis-encodes r8-family operands, gets caught.

Right now `X64ProjectSavesWholeRegisters` compiles a program with a helper `F` called twice from `Main`, sets the architecture to x64, and matches the emitted `untitled1.release.x64.s` only for a `push rsi` right after `_Main:` and a `pop rsi` before `ret`. That proves whole 64-bit registers are saved, but nothing about register allocation inside the function body. The program never builds up enough live values at once to make the allocator reach past the legacy registers.

I'm replacing the program with a single `Main` holding four locals, `a * b + c * d`. With both products live before the add, the constants should probably spill into an extended register. I expect `mov r8d, 4` and then `imul <reg>, r8d`. I'll leave the first operand of imul as `\w+` so the test doesn't depend on the exact choice. I keep the push/pop rsi framing so the old guarantee still holds. Since the test now checks more than register saving, I'm renaming it to `X64ProjectWritesRegistersOf64BitCode`.